Chat entry with the game's own on-screen keyboard has no test coverage. When a player turns off the native keyboard in the gameplay options, opens chat and picks "say", the keys they tap should appear in the chat input, and Enter should send the message and leave the field empty. Without a test, a regression there would go unnoticed.

The start-up side tests already drive a whole GameSession through scripted steps such as click, frames, keyboard and show, and they assert on the printed screen. I can reuse the existing EnterTheWorld helper. It gets me into the world, and from there I open btnOptions and btnGameOptions, untick cbUseNativeKeyboard under MenuGameplay and go back. Then I open btnChat, pick btnChatSay, type h and i, and press Enter. Only this test file is involved. The chat input, the options checkbox and the keyboard routing are already there, and this test just pins down how they work together.

The test needs three checks. The first is that the checkbox really shows "toggle off" after the click. If it doesn't, the later checks would be testing the native keyboard path instead. The second is that the chatInput under pnlChatHistory/chatRoot shows the typed text and is still selected. The text is " hi" with a leading space, which probably comes from how the field is first filled, so I match it exactly and don't trim it. The third is that after Enter the same input is empty and still selected, which shows the message went out and focus stayed for the next line. I put a show before and after Enter so the test sees both states, and I add a few frames between steps so the UI has time to settle.